Logging out and switching accounts leaves the app in a bad state. After "switch account", the next player can still see the previous player's name, ID, picture or unclaimed daily reward. A reward popup can also appear over the login page after logout. The login page can come back with controls disabled if the first login started on the register page. Google sign-in may not reconnect after a logout. The header Back button should lead from the lobby, home games, tournaments and club pages back to the tabs.

Each player should get a clean session, and these flows should be covered by tests.

The login tests already cover the basic paths. A player logs in, registers, uses Facebook, and switches account and lands on the login page. A fresh start with no saved login also lands there. What they never check is what the app looks like to whoever uses it next. Every complaint here but the last concerns state that survives a logout: the reward, the profile fields, the socket, or disabled controls. So I want tests that pass through the logout and then look at the screen again.

The richest case is a second player after switch account. Ann has a saved login and a reward waiting, since her LastLogin is yesterday. The app starts straight into her lobby, she claims the reward and uploads a picture through ImageCropper.PhotoToPick. I then wait until the server's image store holds her "user" image. She switches account via SettingListView item 6 and confirms the logout. Tapping btnLogin on the empty form must give "Invalid Login, try again". That pins down that her credentials are not left in the fields. Bob then logs in. He must see his own User ID, the name bob and the default ProfileImage1.png. He must also get his own "Day 1 | 1000 | Today" reward, and UserId must be his. Each of these is a separate place where Ann's data could probably leak.

The existing switch-account test gains a timing edge case. Ann has a pending reward but logs out before the lobby offers it. The reward check is probably scheduled a few seconds after entering. So I sleep until the fixture's entered time plus 7 seconds, if that hasn't passed yet. Then I assert the screen still shows the LoginPage. A fixed sleep would be simpler but wastes time when the logout already took long. Computing the remaining delay keeps the test as short as it can be.

Two existing tests get a tail. The register test ends logged in as newbie through a login begun on the register page. It now logs out and asserts the LoginPage comes back without any "(disabled)" control. The social login test logs out and sets GoogleManager.Account to Ann. It then runs LoginWithGoogle on the device thread and waits for the PROFILE tab. That checks that the sign-in reconnects rather than hanging on a socket that was probably closed at logout.

For navigation I add one test. It first creates a club for Ann through the server API's "CreateClub", so the home page lists "Aces" and ClubListView item 0 exists. It then loops over lobby, home games, tournaments and the club home page. For each it waits for the page and its "Back" label, taps lblBack and expects the HomePage. At the end it switches to the SHOP tab to show the tab bar still works after all that back-and-forth. Looping over pairs keeps the four cases uniform and shows which page fails.

Supporting changes are small. I need System.IO for the temp picture file and the Garmerel.NativeControls namespace for ImageCropper. I also need Newtonsoft.Json.Linq for the JObject argument to the API call. The app-side fixes belong elsewhere and each assertion above should fail without its fix. Before relying on them, I need to check that the Until helper accepts the previous output as its starting text, as these calls assume.